The code that publishes the Rift's render scale/offset and distortion mesh indices is hard to read. The array that receives each eye's scale and offset is named as if it were throwaway, yet its values are exactly what goes out on FRenderScaleAndOffset. The index copy loop also carries an explicit int conversion that adds noise. I'd like this section tidied so a reader can see at a glance what each value is. Nothing the node outputs should change.

Right now the node allocates a two-element OvrWrap.Vector2f array called useLessVar and passes it as the out argument to hmd.GetRenderScaleAndOffset, once per eye. After each call, the two entries are converted with ToVector2D into FRenderScaleAndOffset: slices 0 and 1 for the left eye, 2 and 3 for the right. The surrounding comments already say these entries are the scale and offset and that each call overwrites the array. So the name contradicts its own comments, and "useless" suggests the value could be ignored when it is actually the output. I'll rename it to scaleAndOffset in its declaration, both calls and all four reads. I'll keep one shared array instead of splitting it into per-eye arrays. The copy-out pattern already handles the overwrite, and the comments document that order.

In the mesh index loop, FMeshIndices[i] is assigned (int)indexData[i]. The cast is probably redundant, because indexData's element type converts implicitly to int. I'll drop the cast, but first I need to confirm that element type, since the cast may not be removable. If it turns out to be something like uint or long, which do not convert implicitly, the cast has to stay. If it is a narrower unsigned type, the implicit widening gives the same values the explicit cast did.

Neither edit should change behaviour, so there is nothing else to update alongside them. A check should pin down two things. FRenderScaleAndOffset must still hold four slices in the same left/right, scale/offset order. FMeshIndices must still have indexData.Length entries with identical values, including at the top of the index range.